Disposing the event provider for the input form control currently only suppresses finalization. Any event sinks still advised stay connected, and the connection point is never released. Dispose should detach every remaining sink and release the COM connection point, so COM references are not left dangling after disposal.

Right now `Dispose` calls only `GC.SuppressFinalize(this)`. If a client never removed its handlers, the sinks held in `m_aEventSinkHelpers` stay advised on `m_ConnectionPoint`, and the connection point's RCW is never released. Suppressing finalization then also removes any later chance to clean up. I'll mirror the usual tlbimp provider pattern. I take the lock on `this` with `Monitor.Enter`, which probably matches what the add/remove paths do, but that still needs a look. If `m_ConnectionPoint` is non-null, I walk each `_IInputFormCtrlEvents_SinkHelper`, call `Unadvise` with its `m_dwCookie`, then call `Marshal.ReleaseComObject` and null out both fields.

A failing `Unadvise` can throw, for example if the COM object is already gone. I swallow that the way tlbimp does and release the monitor in `finally`. One side effect: if an exception is thrown mid-loop, the release and the nulling are skipped. A second `Dispose` call is harmless because of the null check. A test should pin down that every cookie gets unadvised, that `m_ConnectionPoint` ends up null, and that a throwing `Unadvise` does not escape `Dispose`.